The interstitial ad helper uses local names that do not say what they hold. `playerProperties` actually holds the player model from `SerializationHelper.PlayerModel`. `adBuilderClass` actually holds a builder instance for an Android ad request, not a class. These names mislead anyone reading the ad-rotation and ad-loading logic. I want them renamed to match their contents, with no change in behaviour, as part of a wider cleanup of naming across the helpers.

In the show path, the helper takes a lock and reads `SerializationHelper.PlayerModel` into a local called `playerProperties`. It then checks `InterstitialRotation` against `InterstitialRate` and increments it when no ad is due. That name suggests a property bag, but the value is the player model itself. I'll rename it `playerModel` so it matches the source. Every use is inside that one locked block: the two reads in the condition and the increment. The comparison `< InterstitialRate` and the modulo test stay exactly as they are, and so does the early return after `LoadIfNotLoadedAndroid()`.

In the Android load path, `adBuilderClass` is a `new AndroidJavaObject` built on `AdRequest$Builder`. That makes it an instance, and "Class" in the name is wrong. I'll call it `adRequestBuilder`. Its uses are the two `addTestDevice` calls and the `build` call passed to `loadAd`, and all of them have to follow the rename. The placeholder test-device strings stay as they are.

Both variables are locals, so nothing outside the methods can depend on them. I won't touch serialized fields or public members. Renaming those could break saved data or inspector wiring, and they belong to a separate decision. The wider cleanup, which includes spelling fixes and clearer parameter names in the other helpers, follows the same rule.

No test needs new expectations, because the output must be identical. A compile check plus a quick look at the ad rotation counter is enough.